When stuns, web traps and knockbacks overlap on an enemy, it can end up frozen or stuck in the wrong state. The effect that finishes first restores whatever status it saved at its start, which may be outdated. Enemies should resume moving once all overlapping effects end, stay stunned while another stun is still running, and never come back to life after dying.

Right now StunDuration and the web coroutine save `status` into `tempStatus`, set "Stun", wait, then write `tempStatus` back without checking anything. If a knockback starts during a stun, or a second stun starts before the first one ends, whichever coroutine finishes first writes back a stale value. The old comment on StunDuration already warns about this. A second stun that began while the first was active saved "Stun", so when it ends it puts the enemy back into "Stun" with no coroutine left to clear it, and the enemy stays frozen. The knockback coroutine also sets "Move" after its wait, without checking, which can cut short a stun that began during it or overwrite a later state.

Rather than tracking stacked effects with a counter, I make every end-of-effect write conditional. Knockback only switches to "Move" if the status is still "Idle". A stun or web only switches to "Move" if the status is still "Stun" and this effect was not applied on top of an existing stun. That check also keeps a death that happens mid-effect from being overwritten, because the status is then no longer "Idle" or "Stun". One limitation: an enemy stunned again before the first stun ended goes to "Move" when the first stun ends, even if the later stun has time left. The confuse and web animations are still turned off without any condition. Tests should cover overlapping stuns in both orders, a knockback during a stun, and a death during each effect.